The monitoring form's code is hard to follow because many locals have throwaway or misleading names. Examples include `aaa` for the logic name, `buf` for the motor selector, `tp` and `sr` for the TCP client and the file writer, `ld_new_7` for a read-back logic, and `exec_flag`, `result1` and `form2` in the name-conflict dialog. The zip read-back loop also divides by a bare 506 that must match the TCP layer's block size. I want these readable and self-explanatory, with the block size taken from one place, and with no change at all to what users see or to what is sent to devices.

This form does several device jobs. The background worker pings each listed IP, connects over `clstcp_com`, and reads the logic name, build date and counters into the list view. The MA/MB menu writes zeros to parameter block 20. The CSV export writes the list view to a file. The life-time dialog reads the MA and MB remaining values. The read-back path pulls a zipped logic from the device, unpacks it, deserializes a `clsLDData`, and stores it in `share.ld_list`. All of that works. The problem is that the names inside it hide what is going on. `aaa` is the logic name. `buf` is the motor label from the menu item. `sr` is a `StreamWriter`, which is the opposite of what the name suggests. `ld_new_7` is just the logic restored from the device. `exec_flag` is really a three-way choice between cancel, replace and add.

My main move is renaming. `PingClass` becomes `ping`, `aaa` becomes `logic_name`, `buf` becomes `motor`, and `tp` becomes `tcp` to match the worker. `sr` becomes `sw`, `rsp` becomes `line`, and `readMAStf`/`readMBStf` become `readMA`/`readMB`. `BigList` becomes `zip_bytes`, `ld_new_7` becomes `ld_backup`, `exec_flag` becomes `store_action`, `result1` becomes `answer`, and `form2` becomes `rename_form`. The Japanese comment that names Form2 needs updating too, so it doesn't point at a name that no longer exists. These are all locals, so nothing outside the methods is affected, and the switch cases 0, 1 and 2 keep their meaning.

The one change with more than cosmetic weight is the literal `506d` in the zip loop. The loop runs while `j < ZipAllLength / 506d`, and `Read_Zip` hands back one block per index. So 506 is really a fact about the TCP protocol, not about this form. I'd rather expose it on `clstcp_com` as `ZIP_BLOCK` and reference it here. If the block size ever changes, the count then follows automatically instead of silently truncating or over-reading. I keep the `(double)` cast so the division stays floating-point. That way a final partial block still gets an iteration, the same as the old `506d` did; integer division would drop it. The constant has to be added in the TCP class, and `Read_Zip` there should probably use it too. I still need to check that.

While I'm in these spots I'll drop two dead initializations. `aaa = ""` is pointless because it is passed as `out`, and `Read_Header_Information` must assign it. `ZipData = new byte[0]` is overwritten straight away by `Read_Zip`, so I can declare it from the call directly. The null check and the `break` stay where they are. The length comparison `ZipAllLength == zip_bytes.Count` and the `fs.Write` with `ZipAllLength` are untouched.

Edge cases are mostly about not changing behavior. The header check still requires both a successful read and a non-empty name. The MA branch still writes indices 2 and 3, and the other branch writes 22 and 23. The CSV still joins subitems 0 through 11 with commas and writes the same header. In the conflict loop, choosing No and confirming the rename still updates both `LogicName` and the object's `Name` before looping again. `Parameter_Block` in the other form gets the same treatment (`prm` becomes `bytes`) for consistency.

Since nothing functional should move, a test should pin down equivalence. Reading back a logic whose zip length is not a multiple of the block size should still yield exactly `ZipAllLength` bytes and decompress. The CSV output for a populated list should be byte-identical. The replace, rename and cancel paths in the duplicate-name dialog should each still reach the right case.